The client's parts (settings, secure storage, setup, sessions and the status provider the UIs talk to) are wired together by hand in several places: the service's entry point, the in-process session test client, and the Empower link test. Each copy has drifted slightly, for example in where updates go and in how setup reaches the controller login. Tests should build the client exactly as the running service does, from one shared wiring, so a change to how the client is assembled cannot quietly leave the tests running something different.

Right now the Empower link test builds its own client graph. It creates a SessionCollection, a SettingsManager, SecureStorage, PlatformTools, the system information provider, the log package handler, a VersionUpdateLogic pointed straight at the temp folder, a Setup, and a SetupLogic whose controller-login callback just returns null. It then builds a StatusProvider and a SessionLogicFactory with a null text communication factory, and finally assigns SessionCollectionLogic back onto the status provider. The service entry point does the same job differently: updates go under an "updates" subfolder, and SetupLogic gets a real login API from the factory through a deferred variable. That drift is the problem.

I'm moving the wiring into one class in the service namespace. It takes the data folder, the VPN driver link and the platform tools, and it exposes the status provider and the other parts the callers use. It also offers a single tick that processes setup and then the sessions, so the service loop stops calling the two separately. For this test, the whole block becomes one construction with a null driver link, the same null the test already passed, and then reading StatusProvider from it. I considered keeping the test's simpler null login callback, but the whole point is to run what the service runs, so I'm taking the service's version.

Two things change for this test. Updates now land in an "updates" subfolder of the temp directory, and the login callback is live. The test only drives the Empower web UI over a loopback listener, so probably neither matters, but I should confirm it never triggers a controller login. The unused usings go, Shared.Service comes in, and the test project's reference to the service assembly needs a look. The test should still pass unchanged: on ready the web UI gets the state, it gets an error message where a call fails, and it gets the ping.